The Modbus receiver can go silent for good. When processing a received block throws, the error is swallowed and nobody is told. When the connection delivers zero bytes, the receiver still tries to decode them. Undecodable bytes can also pile up without limit after a decode failure. Errors should be reported, receiving should continue, and the incoming buffer should stay bounded.

The async receive callback now wraps ProcessReceiveResult in a try/catch that discards any exception. If processing throws before the next receive is issued, nothing restarts reception. The port then goes deaf, and subscribers to onResponse never learn why. In the catch, I'll raise onResponse with a CommResponse carrying ResponseStatus.Error and the exception message, with no payload. That call goes inside its own try, because a throwing handler must not stop the recovery. Then I call StartReceiving so the loop resumes. I still need to check that StartReceiving isn't already called on the path that threw, so I don't end up with two pending receives.

In ProcessReceiveResult, a zero or negative recvd now falls through to Incoming.WriteBytes and decoding. I'll return early instead, because that usually means the peer closed. The garbage guard currently skips the overflow check when decodeFailed is set. That lets Incoming grow past MaxUnrecognizedBytes for good, so I'll drop that condition. Tests should cover three things: an exception yields an Error response and reception restarts, a zero-length read decodes nothing, and the buffer is discarded after a decode failure once more than 512 bytes remain.